The export-progress callback in this email export code sits behind a meaningless delegate field name (`aw`), and sibling readers use other opaque names (`au`, `av`, `at`). A reader can't tell what each one does. Give these delegate fields descriptive names that match the events they back, with no change in behaviour.

In this export routine, the code works out `iCount` as a percentage of `m_dTblEmail.Rows.Count` for each row and calls the `aw` delegate when it is non-null. After the loop it calls `aw` again with 100. The name `aw` says nothing. Elsewhere the same role is filled by `au`, and the item-found callback is called `at` or `av`. The event accessors add to and remove from these fields, so the opaque names hide which event each field serves. I'm renaming the export one to `m_objExportProgress` and the item-found one to `m_objItemFound`, following the existing `m_obj` prefix convention (as in `m_objLogFile`).

This is a pure rename. The null checks, the arguments passed and the final 100% report all stay exactly as they are. Every declaration, every event add/remove accessor and every call site across the reader classes has to switch to the new names together, or the build breaks. I'll still need to grep for any remaining `aw`, `av`, `at` or `au` uses. Tests only need to confirm that progress events still fire with the same values, ending at 100.